In the zones list, choosing a sort option in the ordering combo does not order the zones as the option suggests. The four choices should sort zones by name (ascending, descending) and by surface (ascending, descending), so users can find zones quickly.

Today the handler reads cmbOrdinamento.SelectedIndex and maps indices 0 to 3 onto generic E_TIPO_ORDINAMENTO values: ORDINAMENTO_DESCRIZIONE, ORDINAMENTO_NUMERO_DESTRA, ORDINAMENTO_NUMERO and ORDINAMENTO_DROPPED. These describe description, number-based and "dropped" orderings, which probably do not match the zone-specific entries the combo offers. The fix is to map each index to the zone-specific members instead: 0 to Nome_ASC, 1 to Nome_DESC, 2 to ZONE_Sup_ASC and 3 to ZONE_Sup_DESC. The index order in the combo items still needs a check so that labels and indices line up. I am not changing the control or the sorting code, only which enum value each index selects.

The Case Else branch stays as it is. An index of -1 (nothing selected) or any value above 3 still exits before BeginUpdate runs, so the list is left untouched. A test should select each of the four indices and check the resulting zone order by name and by surface in both directions. It should also cover zones with equal names or equal surfaces, and confirm that index -1 leaves the list as it was.